The trade-alert and order-security code uses the bare numbers 1 and 3 for an item's Action wherever it marks, checks or skips items. A 3 means the item is a deleted tombstone, and a 1 means insert. A reader has to know this by heart or find a comment that says it. The numbers are repeated across several system-manager files, so one mistyped literal would go unnoticed. Every place that sets or tests Action should use the project's named action values, and runtime behaviour should stay exactly as it is now.

Today Action is handled as a plain int. Scans over the per-account alert lists and over Setting.dict_orderSecurityItem skip an entry when Action == 3. The loops that read items back through GetOrderSecurity and GetTradeAlert skip index entries whose Action is 3 before they compare the UserKey. The delete paths set the item, and every matching per-account entry, to 3. The add paths set Action = 1 before sending to TradeAdvAPI or TradeAccountAPI. Only nearby comments explain what the numbers mean, and the same two literals appear in several other system-manager files: the loader that keeps Action 3 items out of the dictionary, the trade-alert delete routine, and the key parser that builds new alert and security items with Action 1.

This is a readability and consistency fix, not a behaviour fix. I want each literal replaced with the matching member of Define.ACTION, cast to int: DELETE where the code uses 3 and LAST_OR_INSERT where it uses 1. The cast means Action stays an int field and the API item types stay as they are. Changing the property type to the enum would spread into the API wrapper types returned by the Common.Get_* helpers, and that is more than this cleanup needs. Before I rely on the names, I need to check that DELETE really equals 3 and LAST_OR_INSERT equals 1. If either differs, the tombstone filtering breaks without any error.

The swap has to be done in every file together. If the loader's != 3 test or the parser's = 1 assignments keep their literals while the scans use names, anyone later changing the enum ends up with mixed meanings. The comparison operators stay exactly as they are: == in the skip checks and != in the loader. The comments that say "Action 3" can stay, since they still describe the value, though they could later be reworded to name DELETE.

A test should pin down that nothing changes. A deleted item stays in its per-account list marked as DELETE, with the same int value as before. Scans and the read-back loops still skip it. Newly added alert and security items are sent with the insert value. It is also worth checking that entries with no AlertID still all get marked together, since that matching is unchanged.